In this controller, the block that measures the company logo and works out its display sizes uses variables named as if they belonged to the footer logo. Those values feed the CompLogo ViewBag entries. The list of page view models sits in a variable called `news`, even though it holds page summaries that go to ViewBag.PageItems. The names mislead anyone maintaining the sizing logic and invite mix-ups with the real footer logo settings. I want identifiers that say what each value is. Rendered output and ViewBag keys must stay exactly the same.

Right now the "Get Company Logo Size" section loads `banner.Img` into an image and records its width and height in `footerW`, `footerH`, `footerL` and `footerHt`. If the image can't be read, all four are set to zero. The code then picks landscape, portrait or square. Landscape scales to `targetH`, portrait scales to `targetL`, and square uses `refH` for both sides. It multiplies the result by `logoPercentage / 100.0` and by `logoPercentage / 141.6666` to get normal and mini sizes. It builds "px" strings and top offsets from those. Every result lands in the `ViewBag.CompLogo*` and `ViewBag.CompTopOffset*` entries. The footer has its own `footerPercentage`, which goes into `ViewBag.ExLinkFooterLogoPer`. So a reader sees "footer" names doing company-logo work right next to a real footer setting. That name clash is the whole problem. Separately, `news` holds `PageViewModel` items projected from `page`, and its only use is `ViewBag.PageItems`.

I'm going to rename the variables, not restructure anything. Pulling the sizing into a helper method is tempting, and the side nav logo block that follows probably repeats the same pattern. But that would change behaviour risk and scope, and the complaint here is only about naming. The new names use a `compLogo` prefix so they match the ViewBag keys they fill. The raw dimensions become `compLogoW`/`compLogoH` and `compLogoL`/`compLogoHt`. The percentage-applied values become `compLogoScaledW`/`compLogoScaledH` and their `mini` variants. The "px" strings become `compLogoWidth`, `compLogoHeight`, `compLogoWidthMini` and `compLogoHeightMini`. The two percentage factors become `gwCompLogoPercentage` and `gCompLogoPercentage`. `news` becomes `pageSummaries`.

I have to watch for collisions, because this method is long. The "Scaled" suffix is there on purpose. It keeps `compLogoWidth` free for the string form, where the old code used `footerLogoWidth`. Before settling the names I need to check that nothing else in the method already uses `compLogo*` names or `pageSummaries`. I also need to make sure the side nav and footer sections further down don't read any of the old `footer*` locals. If they do, renaming every usage in the method will carry them along too, and that has to be done consistently. The compiler will flag anything I miss, because the old names will no longer exist.

The arithmetic has to stay exactly as it is. The `TopOffset`, `TopOffsetMini` and `TopOffsetMiniMid` expressions now read from the scaled height and the mini scaled height. `refH` and the constants 120 and 10 stay untouched. The zero-size catch path still falls through to the square branch, since zero equals zero. So a missing or unreadable logo still renders at `refH` square. The ViewBag key names themselves don't change, so the views keep working.

No other file needs to change. The views only see ViewBag keys, and those stay the same. The `footerPercentage` and the actual footer logo handling keep their names. After this, "footer" means the footer in this method and nothing else.

A test should fix the output values, not the names. I'd render the action with a landscape logo, a portrait logo, a square logo, and unreadable image bytes. Then I'd check that `CompLogoWidth`, `CompLogoHeight`, the mini values, the "px" strings and the three top offsets match what they produce today. I'd also check that `PageItems` still holds the same page summaries. A snapshot of those values from before the rename makes a good baseline.